The source record's JournalType and AuditOperationType are becoming plain integer codes instead of enum values, and the mapping into the entity has to follow. The entity should get the same numbers as before, and BusinessEventId should still be copied only for audit operation type 5.

Right now the mapper casts source.JournalType to int when it sets the entity's JournalType. It also casts source.AuditOperationType to int before checking it against 5, and only then copies the business event link. Once those source properties hold integers directly, the casts do nothing and only make the code look like it still expects enums. I can drop them and assign or compare the values as they are. I could leave the casts in, but they would hide where the types really changed. EntryStatus still goes through a cast into Status, and I leave that alone because it is a separate property.

Other code that builds the source record or reads these two properties probably needs the same update, and I still have to look at it. A test should check that a given JournalType number arrives unchanged on the entity. It should also check that BusinessEventId is set only when AuditOperationType equals 5, and that a loaded BusinessEvent still wins over the bare BusinessEventId.